The database layer has several public methods that only forward to another public method: a settings getter that takes a default value, a registry-problem loader that takes just a category, `UpdateSentBackgroundApplications`, and `SavedAnsweredUnnecessaryService`. Each operation can therefore be called two ways. This makes it unclear which entry point is the real one, and comments and callers refer to both names. Each of these operations should have a single public entry point, with all callers and tests using it. Behaviour must stay exactly the same, including callers that currently depend on an empty-string fallback for missing settings.

Each of these four DB methods is one line long. `GetSettingValue(name, defaultValue)` returns `GetSettingValue(name) ?? defaultValue`, so the one-argument form must return null when a setting is missing. `LoadRegistryProblems(category)` calls the two-argument form with null. `UpdateSentBackgroundApplications` forwards to `UpdateSentApplications`. `SavedAnsweredUnnecessaryService` forwards to `UpdateUnnecessaryService`. Only the settings getter adds logic, so removing the others only renames the calls. The risk is a caller that depended on a wrapper's extra behaviour, and the only such behaviour is the default-value fallback.

I will delete the wrappers and keep the fuller methods. I will not do the reverse, because the fuller methods carry the real logic or parameters and other code already calls them. The fallback callers need care: `SendDriveInfos` reads "DriveInfos" and the two USB drive lists read "SentUSBDrives", all with an empty-string default. Each of these must become `GetSettingValue(name) ?? ""`. Otherwise `Split` or the GUID matching would hit a null on a fresh database. Registry-problem loads for "SERVICE" and "SYSTEM" get an explicit null as the second argument, which is what the wrapper passed. The UI handler that saves answered services calls `UpdateUnnecessaryService` directly. Its comment says that only services changed in this session are saved through this call. That stays as true or false as it was, because the body that runs is the same. The background-apps completion handler switches to `UpdateSentApplications`. The doc comment on `GetSentBackgroundApplications` mentions the old name and needs updating too.

Before deleting, I should search the whole project for any other callers of the four names, since a missed one would break the build rather than fail quietly.

For tests, the quoting test and the unnecessary-service test move to the two-argument loader and to `UpdateUnnecessaryService`. The unnecessary-service test calls it twice, and the stored row must still read "ANSWERED;False;Fax;Safe" with value 4. The background-application test uses `UpdateSentApplications`. The old settings test checked the default fallback, which no longer exists. I will replace it with one that pins the null contract: set a value, read it back, delete it, and assert that the getter returns null. I plan to use a different key, "USBCacheDriverInstalled", with value "G-E". That keeps the test about the generic set/get/delete behaviour rather than the USB-list semantics.